Bottom-axis category labels on the dashboard charts look off-center when they stay horizontal. They are right-aligned to their tick even when no rotation is applied, so short labels sit to the left of their bar. Horizontal labels should be centered under their tick. Tilted labels should keep their current placement.

In CruscottoChartRenderer the bottom axis rotation is 0 when the longest label is at most 6 characters or there are 6 or fewer categories. Otherwise it is 45° above 8 categories and 25° at 7–8. The alignment, though, is always Alignment.MiddleRight. That anchor suits a tilted label, whose end should meet the tick. For an unrotated label it pushes the text entirely to the left of its tick, so it reads as belonging to the wrong bar.

I'll choose the alignment from the rotation just computed: UpperCenter when it is 0, MiddleRight otherwise. Reading TickLabelStyle.Rotation back, instead of repeating the maxLabel and cats.Count conditions, keeps the two settings from drifting apart. The same rule exists in another renderer with the fully qualified ScottPlot.Alignment, and it needs the identical fix. A test should confirm that short labels, or 6 or fewer categories, give UpperCenter. Long labels with 7 or more categories should still give MiddleRight.